Several paddle tests open the first level the same way: set the retro flag, start the retro or normal level, and save the menu's default paddle speed of 200. That setup is repeated in each test. Folding it into one shared step keeps the tests short and the default in one place.

Today each paddle test in JobTests and RuleTests opens with the same three-part setup. It sets LevelMaster.isRetro, calls Example.Start with "24" for retro or "2" otherwise, and then plays "pref paddleSpeed 200.0". Only the retro flag and the level id differ between the copies. If the menu's default speed or a level id changes, every copy has to be edited by hand.

I'll add an internal static helper, StartLevel(bool retro), next to the existing Play-based helpers in JobTests. Making it internal lets RuleTests call it as well, though I still need to check how RuleTests resolves the unqualified name, probably through a static using. The helper only sets up the level. Each test keeps its own frame stepping, axis or touch input, and any extra prefs such as isTilt, and plays them after the helper returns.

The speed pref has to stay the first thing after the level starts, so that the existing assertions still hold: 4, 14, 1, and 4.8 for retro. The helper changes no behaviour, so the current tests passing unchanged is the check I need.